The zones the host builds have bare sea floors. Each climate's masked terrain is painted, but nothing is ever put underwater, so the seabed looks empty. Wrecks should lie on the sea floor of every climate's terrain the host creates. This should work even when no wreck prefab is found in the project's assets, so headless and test builds get wrecks too.

BuildZone sets up the zone creator, adds ProceduralTowns and builds four island masks. It then loops over climates c from -4 to 4. For each one it makes a terrain object, sets its curves, and attaches a PaintTerrain before deactivating it. Nothing on that terrain places objects underwater, so no wrecks ever appear. The terrain component has a placeShipWrecks slot. I'll give each climate terrain a PlaceShipWrecks component, assign it there, and hand it an array of wreck prefabs.

The prefab comes from the existing Asset helper under "Prefabs/Shipwreck". If that asset is missing, the fallback builds a GameObject with a Shipwreck component via Add. I resolve it once, before the climate loop, next to the masks. That way every terrain shares one prefab and nothing is created nine times. I wire it up before go.SetActive(false), as PaintTerrain is, and I extend the summary comment to mention the wrecks.

I still need to check that PlaceShipWrecks runs correctly on an inactive terrain that is activated later. A test should confirm that a built zone's terrain has wrecks below the water line. New underwater objects could change pathfinding or where ships can sail. Scripted routes in the combat and quest tests probably need a fresh look.